In the logic-handling branches of the gateway message receiver, the local variables that hold deserialized logic data carry a stray trailing "d": getLogicChangeConditiond, getLogicConditiond, getLogicChangeActiond, getLogicDelActiond, getControlLogicd. The same five cases appear in two places in the file. The suffix means nothing and makes the code harder to read and search, since each local almost matches the logic field it is assigned to. Please give these locals clean names that match their target fields in both places, with no change in behavior.

Each branch builds a `logic` object whose DataID comes from "Data_ID" and whose GateWayId comes from `gw.CurrentGateWayId`. It then deserializes `jContent["Data"]` with JsonConvert into a specific Logic data type: GetLogicChangeConditionData, GetLogicConditionData, GetLogicChangeActionData, GetLogicDelActionData or ControlLogiData. If the result is null, it returns. Otherwise it assigns the result to the matching field on `logic`, builds a "Logic_{id}" path, loads the saved Logic through `Logic.GetLogicByFilePath(path)` or falls back to a new one, and merges in that single field. There are ten such branches, five near the top of the file and five lower down. They differ only in spacing around `??` and in whether they carry the merge comments.

The problem is purely one of naming. Every intermediate local ends in a "d" that has no clear meaning, so `getLogicChangeConditiond` sits right next to the field `getLogicChangeCondition`. When I search for the field name, the local shows up as a near-miss match. When I read the code, it looks like a typo. It makes the most sense to name each local exactly after the field it feeds.

I'm choosing a plain rename over other options. I could collapse the deserialize-and-assign into a single line that writes straight to `logic.getX`, or pull the ten near-identical blocks into a generic helper. Both would reduce repetition, but they change the code's structure and go beyond what is asked. A helper would also have to deal with the different LogicId accessors and the different saved-field assignments in each branch. A rename keeps the blast radius to the local identifiers only.

On correctness, a local named `getLogicCondition` next to a field `logic.getLogicCondition` does not shadow anything, because the field is always reached through the `logic.` qualifier. No parameter or other local with those names should exist inside these case blocks. The compiler would flag a clash within the same scope anyway. Each case body appears to be its own braced block, since `path` and `savedLogic` are already redeclared in every branch. That means reusing a name across branches is fine. The renamed locals are used in exactly three spots per branch: the declaration, the null check and the assignment. I need to update all three in every one of the ten branches, or the build will break.

Nothing else should need to change. These are method-local names, so no serialized JSON keys, public members or callers depend on them. The ControlLogiData type name also looks odd, but it is a type referenced elsewhere, and renaming it is outside this task, so I'll leave it alone. The existing comments about merging only one field into the stored file still hold unchanged.

Since behavior does not change, the main check is that the project still compiles. If there is coverage for this receive path, a useful test would feed a message for each of these logic commands with valid "Data" and confirm two things: the stored "Logic_{id}" file ends up with the merged field, and a null "Data" payload still returns early without writing anything.